The scene dump in Print builds a position-and-rotation string for every component it visits, even though only root renderers and CarCameras use it. The follow-score panel also spells the same "at … turned …" text out by hand. Please make the placement text get built only where it is printed, and make it read the same in every place. The printed output should otherwise stay as it is.

Right now Print declares `place` next to `at` at the top of each pass through the loop. So for every Text, Image, collider and every other component, it reads `c.transform.position` and `rotation` and joins them into a string that is then thrown away. Only two cases use it: the Renderer branch, and only when the transform has no parent, and the CarCameras branch. The FollowScore case copies the same wording by hand for `panel.canvas.transform`. That means two near-copies of one format that can drift apart.

I'll keep `at` as it is and move the formatting into a small static helper that takes a Transform and returns "at " + position + " turned " + rotation. The renderer, CarCameras and FollowScore branches will call it. The helper is better than a lazily built string in the loop because the panel needs a different transform than `c.transform`. For the renderer and CarCameras the output stays exactly the same. For the panel, "panel at X turned Y" comes out as "panel " + "at X turned Y", which is the same text. A test should compare Print's output for a scene with one root renderer, one child renderer, CarCameras and a FollowScore panel before and after the change.